Comparing two service bill items for equality gives wrong answers whenever the items carry procedure type codes, tooth surfaces or ADA tooth surfaces. Two items holding identical values in those fields are reported as different unless they share the very same underlying collection. As a result, unchanged bill items look modified, and that can lead to needless updates or false change detection. Equality should compare the contents of these fields element by element, and it should still handle missing values.

The equality check for a service bill item compares scalar fields with ==, which is fine for them. ProcedureTypeCodes, ToothSurfaces and ToothSurfacesADA are arrays, though, and == on arrays in C# checks reference identity. So an item copied or reloaded with the same codes and surfaces compares unequal, and the whole method returns false for items that are logically the same. The ServicePayments list already gets content-based handling through the count check and PaymentsIsEqual, so the three array fields are the odd ones out.

I'll add a small private static generic helper that takes two T[] arguments. If either one is null, it returns whether both are null by reference. Otherwise it calls SequenceEqual, so order matters and each element is compared with its default equality. Order-sensitive comparison looks right here because I have no sign that these arrays are treated as sets. If they are, that needs a separate decision. I'll call Enumerable.SequenceEqual by its fully qualified name so I don't depend on a using directive for System.Linq in this file. The element types are probably strings or enums, where default equality is correct. I should check the property types to confirm they really are arrays. If any of them is a List, the T[] signature won't compile for it.

A test should cover several cases. Two items with distinct but equal arrays compare equal. A differing element, a different length, or a different order compares unequal. Both arrays null counts as equal. One null and one empty counts as unequal, since only the null-versus-null case is treated as a match.